On level 12 of the earlier bus script, the bus stays frozen at the third stop. The stop is reached from the right side, the bus goes still, and four passengers board. But the bus is never released, the camera does not return, and the next drop-off point never appears, so the level cannot be finished. Once the fourth rider is aboard, the bus should drive again, the drop-off should light up, and the passenger count should start again from zero. There should also be a test that reproduces this stop, because this path is currently untested.

In PlayerControlScript, the branch that frees the bus after boarding is one long condition. It checks counter_passenger, MainMenuScript.levels_counter and dropPassangerCounterL6. Seven riders free the bus on levels_counter 3, 0, or 10 with the stop counter at 2. Four riders free it on levels_counter 9 with the counter at 3, and on levels_counter 12 with the counter at 1, 3, 4 or 5. Nothing covers levels_counter 11, which is level 12 for the player. On that level the bus is held at the stop and counts its riders, but the release condition never matches, so the bus stays kinematic. I will add a clause for four riders on levels_counter 11 with dropPassangerCounterL6 at 3 or 5. That fits how the neighbouring levels are written, and the comment above the branch already says any branch that frees the bus must reset counter_passenger to zero.

I could restructure this condition into a table keyed by level. That is the cleaner fix, but it would touch every level's behaviour when I only need one more case. I will append to the condition as the other levels do.

A second problem shows up when I think through the riders' own colliders. They carry passangers_park triggers. The fallback branch in OnTriggerEnter runs when checkFrontColliderAfter is not set. It turns the wrong-side parkingNote on and clears ParkingPointCheckDir.checkFrontCollider, and it does this for any collider at all. So a rider's trigger could cancel the right-side flag in the middle of boarding. I will restrict that fallback to the stop tags: Parking, ParkingD, ParkingD1 and ParkingPickDrop. I will also adjust the doc comment to say that a stop's trigger shows the note.

For the test, I want a scene close to the existing EarlierBusScriptActivatesPassengerPoints. I will pull its setup into a static helper that takes the stop's tag and a callback for extra objects, and then reuse it. The loading object will need an Image child. The waiting code probably looks one up, and a missing child could throw during the stop. I will set checkFrontCollider to true inside the helper, after the scene loads.

The new test builds several pieces. It needs an arrow, a LookAtArrowShow with a target, and a disabled "dropOff" object under a parent tagged ActiveTheDropPassPoint2. That object holds a ParkingD child and a minimap item. It also needs a disabled group of four riders, each with a passangers_park trigger. I set levels_counter to 11, disable the Parking stop and let a frame pass. Then I set dropPassangerCounterL6 to 2 and re-enable the stop so the trigger fires again. I expect the stop handler to move the counter on to 3, but I still need to check that against the Parking handler. At that point the bus should be kinematic.

When the riders are enabled, their triggers should push counter_passenger to 4. The test then asserts that the bus is not kinematic, that the drop-off is active, and that counter_passenger is back to 0. The test depends on the order of frames, so I will wait briefly between steps rather than assume that everything happens in one frame.

Edge cases matter here. A counter value of 4 on this level should not free the bus. I have to make sure the reset to zero actually happens in this branch, or the next stop's count would start high. I also need to confirm that limiting the wrong-side note to stop tags does not hide it for a tag I have not listed.